The view registers and removes its observer for the raycast notification using a hand-typed string, and the file picker hard-codes the LCC extension. If these literals drift from the shared definitions elsewhere, picking a point or filtering files silently fails. The view should use the project's shared names for both.

Right now the view subscribes in its setup with Facade.Instance.RegisterObserver("RaycastLCC", RaycastLCCHandler) and unsubscribes in OnDestroy with the same literal. The file browser call passes new[] { "lcc" } as the filter. These strings are duplicated knowledge: whoever sends the raycast notification has to spell it exactly the same way, or the handler never fires. The comment says that notification is the only way the locate statuses move on to the add statuses, so a silent mismatch would stall the flow with no error. Using the shared Const class for both the notification name and the extension keeps one source of truth.

I need Const.RAYCAST_LCC and Const.LCC_EXTENSION to exist with the values "RaycastLCC" and "lcc". That is worth checking, as is whether the sender of the notification already uses the constant. The register and remove calls must use the same name so that teardown still detaches the handler. A test should confirm that a RaycastLCC notification still reaches the handler and that the picker still filters to lcc files.